On this door-device page, responses from the reader are never handled. The page has a response handler, but it never reacts to parsed packets. It also does not know which door device is currently connected. Responses arriving while the page is shown should be processed against the connected device, and stop being processed once the page is left.

Right now the constructor sets BindingContext to DataController.ReaderConnection.BrilerixDoorDevices and shows btnCancel and lblStatus, but _selectedDevice is never seeded. OnAppearing only calls base.OnAppearing. OnDisappearing unsubscribes from BTEvent and AdminModeDisabled, yet nothing ever subscribes ProcessResponse to ResponsePacketParsed. So ProcessResponse is probably dead code on this page. Whatever logic it has that depends on _selectedDevice probably sees no device at all.

I'll set _selectedDevice from ReaderConnection.ConnectedDoorDevice in the constructor. In OnAppearing I'll subscribe to MessageCenterMsgs.ResponsePacketParsed with ProcessResponse. In OnDisappearing I'll unsubscribe from it alongside the existing unsubscribes, so the handler doesn't fire or stack up when the page is navigated away from and back. Pairing subscribe and unsubscribe with appearance follows the existing OnDisappearing pattern. ConnectedDoorDevice could be null if nothing is connected, so ProcessResponse still needs a look to confirm it tolerates that.

A test should check that a parsed response reaches ProcessResponse only while the page is visible, and only once after repeated appear/disappear cycles.